Several methods in the cloud proxy service use names that say nothing about what they hold. The upload helpers for the last shot and the device log store the HTTP result in a variable called `retVal`. The command handlers for LED calibration data, the device docket and environment info take parameters named `arg1` and `arg2`. A reader has to check the types or the call sites to see which is the command and which is the device. Please rename these so the code reads clearly, with no change in behaviour, logging or return values.

Right now the last-shot upload method builds a `Response` with `WebStructureBuilder.BuildResponse` and serializes it. It calls `PostAsync` with `Commands.SaveLastShot` and keeps the result in `retVal`. If `IsSuccessStatusCode` is false, it logs the status code and reason phrase and returns `ResponseCode.HTTP_ERROR`. Otherwise it returns the shot's status, or `ResponseCode.ERROR` when the shot is null. The log-file upload works the same way with `Commands.SendLogFile`, and it also prints a "GETLOG: Finished uploading log with status" line. Three handlers, `ExecuteSendLedCalData`, `ExecuteSendDeviceDocket` and `ExecuteSendEnvironmentInfo`, each take a `Command` and a `DeviceInfo` named `arg1` and `arg2`. They wrap their device-proxy calls in `Task.Run`.

Nothing is broken. The trouble is readability. `retVal` suggests the method's own return value, but it is really the HTTP response. The method returns a `ResponseCode`, so the name misleads. `arg1` and `arg2` look like leftovers from a generated stub or a delegate signature. In `ExecuteSendEnvironmentInfo`, `arg2.IsHawkDevice()` appears twice, and you have to remember that `arg2` is the device to follow the hawk-device branch.

I'll name the HTTP result `response`, since that is what an `HttpResponseMessage` is. There's a small clash to watch: the upload methods already have a local `resp` of type `Response`, the payload being sent. `response` and `resp` then sit side by side, but they are different identifiers, so nothing shadows or fails to compile. I considered `httpResponse` to make the difference sharper. `response` is enough, because the type on the declaration makes the meaning clear. For the handlers, I'll use `cmd` and `dev`, short and matched to their types. I'll keep the same names across all three so they read alike.

These are private methods and local variables, so the renames stay inside this file. Since the handlers take positional parameters, callers are unaffected. That holds even if they are registered as delegates in a command table. I'd still search for any reflection or named-argument use of `arg1`/`arg2` first. Named arguments on private methods would only come from inside this file, and I can check that directly. Other handlers in the same class probably follow the `arg1`/`arg2` pattern too. I'll leave them for a separate pass so this change stays small and easy to review.

Edge cases are only about keeping behaviour the same. The null-conditional fallbacks (`shot?.status ?? ResponseCode.ERROR`, `logfile?.status ?? ResponseCode.ERROR`) stay as they are. So do the `?? new LedCalData()` default and the `docket?.isValid == true` check. The environment response code is still OK only when the device is a hawk or the accelerometer data is valid, the altimeter data is valid, and the temperature is not `int.MinValue`. Log message text stays identical, so anything that parses logs for "Failed to post Last Shot", "Failed to post Device Log File" or the GETLOG line keeps working. The unused `new CancellationTokenSource().Token` pattern stays untouched. It is outside this rename.

No new tests are strictly needed, since the compiler checks the rename. If tests exist for these paths, they should still pass unchanged. They should check that a non-success post returns `HTTP_ERROR` and logs the code and reason. They should check that a success returns the payload's status. They should also check that the environment handler returns OK for a hawk device even when the accelerometer data is invalid.